The form's resize handlers in HelioViewer compute heights, widths and a width difference that nothing ever uses. This is dead code that confuses readers and invites mistaken edits. Please clean it out so the handlers plainly show they do nothing, with no change in visible behaviour.

Form1_Resize reads this.Height and this.Width into locals h1 and w1 and then discards them. Form1_ResizeEnd does the same and also reads panel1.Left and panel1.Width to compute widthChange. As its own comment says, panel1.Width cancels out, so the value is just the form width minus panel1.Left. None of these values is assigned to a field, passed to anything, or used to lay out a control. The computations have no side effects beyond the property reads. The comment's worked example also suggests a layout feature that does not exist, which misleads readers.

I am removing the bodies and keeping the empty handlers rather than deleting them. The handlers are probably wired up in the designer file, and deleting them would break that wiring. Removing the wiring would also mean editing generated code. Tests cannot observe any behaviour here. The check is that the project builds cleanly, with no unused-variable warnings from these methods, and that resizing the form looks the same as before.